Two tests in the Haishi test class each spell out the same long deletion sequence inline. One covers analog licence deletion against T_Station, the other an ML station against T_StationML. Both run the data check, close its dialog, insert a station row for a licence number under the matched client with call sign ＪＡ１ＡＡＡ, open licence data input, press the 廃止 button and keep the result. The only differences are the table, the licence number and its serial. Please share that sequence so each test states just what differs, and keep what both tests assert unchanged.

Both tests now build the same chain of steps apart from the inserted row. HaishiLicenceDeletionDeletesTheStationsOfTheLicences passes it to Run and adds a final Close of the MenuForm. HaishiOfAnMLStationChecksDeletesAndMakesItsXml passes it to ApplicationXml with no close. In between, each test inserts a row through Sql against rmkstationKanto with the same column list and the same constants for bID, aID, sID and the call sign. Only the table name, the licence string and the numeric licenceNum change: T_Station with 関K第901号 and 901, or T_StationML with 関移第12345号 and 12345. Copying the block means a fix to one copy can easily miss the other.

My plan is a private helper on the test class that takes the Word application, the table, the licence number and the serial, and returns the steps as an array of Func<Form, Action>. That fits the step type both call sites already take, so the step type stays the same. ClientID(word) has to be read inside the On<MenuForm> lambda, as it is now, and not when the array is built. The client is only known after the data check has run the matching, so capturing word and calling ClientID at step time keeps that order. Likewise GetLicenceHeadDBFromString is still computed from the number passed in.

I considered making the closing step a parameter, or a flag that says whether to close. The simpler route is to end the helper at Result() and let the first test append Close<MenuForm>() with Concat and ToArray. That leaves the ML test calling ApplicationXml with the helper's array directly, which probably relies on a params array. Passing an array to a params parameter works as is, so that call site needs no adaptation. Concat needs System.Linq. The file already uses Last and SelectMany, so that is presumably imported.

I also thought about passing the serial in as the only number and formatting the licence string from it. The two licence strings have different shapes (関K第…号 against 関移第…号), so passing both explicitly is clearer and does not guess at a format.

The deleted inline comments described the inserted station. I will fold that into a summary comment on the helper: data check, the station with call sign ＪＡ１ＡＡＡ of the number under the matched client, then the deletion through licence data input and 廃止, with its result kept.

The tests keep their assertions exactly. The first still checks that T_Station has no rows for the client, that the last message lists 関K第902号 as not found and 関K第901号 as deleted, and the form field dropdown value. The ML test still checks the first data-check message, the empty T_StationML query and the XML licence parts 関, 移 and 12345. Because the step order and the inserted values stay the same, these assertions should pass unchanged, and that is the check that nothing broke.